Coyote time does not work when the player walks off a ledge. A jump pressed a moment after leaving the edge does nothing, so the feature the code means to give is missing. A press just after running off a platform should still make the player jump, and a test should cover this case.

In the Controller, the off-platform branch lets a jump fire only when canJump is set and the absolute vertical velocity is within 0.01. The comment says the aim is to stop a second push on a body that is already rising. But as soon as the player leaves a ledge, gravity gives them a downward speed, so the absolute-value check fails and the coyote jump is refused. I want to loosen it to rb.linearVelocity.y <= 0.01f. That still blocks a body moving upward but allows one that is falling. I'll update the comment to say "no upward vertical speed". Dropping the velocity check entirely would bring back the double push that the comment guards against, so I keep the upward guard.

For the test, I put a raised platform, 3 units above the ground and 4 units wide, next to the player's current x. I place the player on it and wait a few frames to let them settle. Then I hold "d" until grounded turns false and release it. I press space right away and check that after 10 frames the player is above groundY + 4.5, which is above the platform's resting height. The Until wait means the press lands in the coyote window, after the player has left the edge.